Safety calculation scores the TRIR wrongly. When a vendor's safety statement is entered, the TRIR it reports ends up on the row of the year before the statement year, but the calculation for @date's year reads TRIR from that year's own row. So the TRIR score, and with it the safety score and grade, ignore what the statement actually entered. The year's TRIR score should come from the entered TRIR, using the same bands as now, and should be zero when no TRIR was entered. Other vendors and other years must stay untouched.

Today the update for rows with TaxId, VendorId and Year = YEAR(@date) sets TRIRScore from the row's own TRIR. A value below 0 scores 0, up to 1.5 scores 30, up to 3.0 scores 20, up to 4.5 scores 10, and anything else scores 0. The second update then adds TRIRScore into SafetyScore, and the grade follows from that. The bands are fine. The problem is where the value comes from. The processor that handles an entered statement keeps the TRIR on the prior year's row, so the current year's own TRIR is not the entered figure. I'd rather not move the data or change the processor. That has more reach, and other consumers probably depend on the current layout. Reading the value from where it already sits keeps the fix inside the calculation.

So TRIRScore becomes an uncorrelated subquery on SafetyCalculation aliased as Earlier. It filters on the same TaxId and VendorId and on Year = YEAR(@date) - 1, and applies the same band CASE to Earlier.TRIR. The other scores (officer, program, policy, EMR) still read the current row, and the WHERE clause stays the same. The result is that only the rows of @date's year are written.

There are edge cases. If there is no prior-year row, the subquery yields null, so I wrap it in COALESCE with 0. If there are several prior-year rows, a bare scalar subquery could fail, so I aggregate with MAX, which picks the best band among them. If the prior row has a null TRIR, every comparison in the CASE is unknown, so it falls to ELSE 0. That matches "no TRIR earns no points". In SQLite the TRIR column holds text, so the casts stay on Earlier.TRIR as well. I'll also update the doc comment to say the TRIR is the one the statement entered and where it is kept.

The tests should create rows the way the app does, by saving a statement through the API rather than inserting rows directly. Otherwise they would put TRIR on the wrong row and miss the bug. They should pin down several things: the band edges with the entered TRIR, a zero score when no TRIR is entered, the 2023 row scoring 30 and grading A, the 2022 row's grade staying null, and another vendor's row staying unscored.